The c02 burglar level lacks the alarm, so nothing proves that building it stops the burglars. The level should include an alarm that can be built. Once built, its pulse should play and no more burglars should come. It also needs a test that checks both.

The hazard tests already cover the c02 burglars. In one, the spawner keeps invoking SpawnBurglar until two live burglars exist. The Burglars layout has no alarm at all, though, so the rule that building the alarm switches off the burglar spawner goes untested. I add an alarm to the layout on a new field that links to field 2. It gets an alarmPulse child with a ParticleSystem, and in Link I set its m_Spawner to the burglar spawner. I set the field reference in Link rather than having Alarm look the spawner up itself, because Link is already where the builders wire the spawners up.

The test starts c02 in TimedMode and finishes the Alarm. It then asserts that alarmPulse is playing. Next it runs 1200 frames and asserts that LiveBurglars() is empty. The spawn time is 4 to 8 seconds, so that window should be long enough for a spawner that still ran to produce a burglar. One thing still needs a look: the test assumes no burglar is alive at the moment the alarm finishes, or that a live one leaves within the run. I also update the class summary to mention the alarm.